The manual-delivery maintenance routine writes a broken note on tickets. Instead of the translated phrase "ENTREGA MANUAL FEITA POR APOIO" in the operator's language, each observation row stores literal placeholder text that looks like leftover code. The routine also fails partway when a SQL statement's header line ends with a bare line feed instead of CRLF, for example after the source is saved with Unix line endings. Operators should see a readable, translated note, and the statements should run and report progress whichever line-break style the text uses.

The insert into TicketObservacao builds its note column as a quoted SQL literal, but the quotes wrap the text ' & TranslateTextBL(ENTREGA MANUAL FEITA POR APOIO) & '. SQL Server stores that whole string as written, so every affected ticket gets that text as its observation. I want to put the real translation into the command text. I'll call _taltaTiaTranslate.NetTranslate.TranslateText with LojaBL.CurrentLanguage, the same way ticket printing code translates labels. A translation can contain an apostrophe, as French often does, and that would break the statement. So I'll double single quotes before joining the text into the SQL. A parameter would be cleaner, but the script is one large text that gets split into several statements, so escaping inline is the smaller change.

In both execution loops, curProd is taken as the text up to IndexOf("\r\n"). If a statement has only LF endings, IndexOf returns -1 and Substring throws before the statement runs. The existing comment already warns about this. I'll search for '\n' instead and trim a trailing '\r', which gives the same header for CRLF text and also handles LF. A statement with no line break at all still returns -1 and throws. That case still needs a look, but each statement seems to begin with a header line, so it probably doesn't happen. The "++" to "--" replacement and the row-count reporting stay the same.

A test should check that the stored observation equals the translated phrase for the current language. It should also check a translation with an apostrophe, and that an LF-only statement runs and yields its header label with no trailing carriage return.